The sample upgrader misjudges files in two ways. It reads a file's Visual Studio version from its whole path, so a project under a folder such as "VS2008" is treated as already 2008 and is not converted. It also handles every matching file in a folder as if they all shared one name, so unrelated solutions side by side (for example One.sln, Two.sln and Three2005.sln) are not each paired, and with deletes on, a file can be lost without being converted. Each file should be judged by its own name and get its own 2005 and 2008 copies.

Version detection checks whether the string it gets contains "200" and then looks for 2008, 2005, 2003 or 2002. That string is the full path, so any of those years anywhere in a folder name wins over the file's real content. The tests already work around this: the temp root's GUID has every '2' replaced with 'x' so that no random run produces a year by accident. That workaround hides the bug instead of covering it.

The fix for detection is to apply the same checks to Path.GetFileName(filename) only. Then the GUID workaround can go, and a project copied to VS2008/App/App.csproj should be handled exactly like App/App.csproj. The test should check that the VS2008 copy gets the same App2008.csproj and App2005.csproj output as the plain folder.

The grouping problem is in the loop over fis. It sets fn2005, fn2008 and currentVer from whichever files it meets, assuming they are all one name in different versions. With several unrelated files, those values mix up different solutions, and the delete step after the loop can probably act on a file that was never paired. I could sort files into a dictionary keyed by base name. A smaller change that keeps the loop is to take fis[0]'s name with "2005" and "2008" removed as the base, handle only files whose stripped name matches it, collect the rest, and call ProcessFiles again on the leftovers after the delete step. Each call removes at least fis[0], so the recursion ends. I still need to check that ProcessFiles returns early on an empty array before it reads fis[0], because the last call often gets no leftovers.

Removing both years means Three2005.sln groups with a possible Three2008.sln but not with One.sln. Existing Pair and Solo behaviour should not change, since those folders hold a single base name. The test adds a Mixed folder with One.sln, Two.sln and Three2005.sln and runs with -dodeletes. Afterwards the folder should hold exactly the 2005 and 2008 versions of all three names, with no original left and nothing missing.